When cells are created or updated in the report designer grid, the size stored on each cell's ReportDataGridViewTextBox comes out wrong. The width and height the grid reports are pixel values, but they are converted to centimetres as if they were typographic points. The stored sizes therefore don't match what the user sees on screen. Those sizes feed the saved layout, so the printed or exported report is off by the ratio between the two units. Stored cell sizes should match the on-screen cell dimensions, measured in the same unit the rest of the designer now uses for the grid.

Right now the grid code builds a SizeClass for each ReportDataGridViewTextBox in three places. The first is when an existing row's cell Tag is refreshed using mDGViewColIndex. The second is when a new cell is made for a column at mDGViewRowIndex. The third is when the same is done for the row below, at mDGViewRowIndex + 1. Each place takes Cells[...].Size.Width and Size.Height and passes them through mUnit.UnitConvertTo with UnitTypes.Point as the source and UnitTypes.Cm as the target.

The cause is a unit mismatch. DataGridView cell sizes are in device pixels. Calling them points applies the 72-points-per-inch ratio to a pixel count. The two agree only at a display density where one pixel equals one point, so on normal screens the stored centimetre values drift from what is drawn. The comment above the first assignment describes the conversion in points; the real source unit is pixels.

The fix is to declare the source unit honestly. I'll keep the conversion call and Cm as the target, and change the source to UnitTypes.Px in all three spots. I could instead redefine what UnitTypes.Point means inside the unit helper. That would be wrong, though, because Point is a real unit and other callers probably rely on it. I could also hand-scale the numbers here, but that would bypass mUnit, which is meant to own the conversion ratios. Another option is to divide by mPaperSize.ZoomFactor, as the header and column-width code elsewhere does. The existing cell-size code here does not do that, and I don't want to change zoom handling in the same step. The job here is only to fix the unit label.

Other places have to move together so the layout stays consistent. The column-width and header-height calculations elsewhere also read grid pixel values and treat them as points, and they need the same Px source. The cell-insert code in another form converts from m100th_Inch to Px on the same kind of grid cell sizes, and should instead treat those sizes as pixels from the start. The "Pixel" attribute written for columns should convert from Cm to Px, not to Point. The Page Height, HeightAdj and column Width attributes, which currently go from Cm to Nm, are to stay in Cm; they will still go through UnitConvertTo, just with Cm on both sides. The remaining callers that convert to UnitTypes.Point for control locations, using mUnit.UnitConvertTo with UnitTypes.In as the source, should target Px as well. If any reader of the saved values assumes the old units, it will still need a look.

For edge cases, the Px-to-Cm ratio depends on whatever DPI assumption the unit helper makes for pixels. That assumption needs checking before I can trust the result on high-DPI screens. A zero-sized cell should convert to zero either way. Because the same change is made in all three construction paths, cells from different paths should get identical sizes, which matters for the undo record that restores cells from their Tags.

A test should build a grid cell of known pixel width and height. It should check that the stored SizeClass equals mUnit's own Px-to-Cm conversion of those numbers, not the Point-based figure. It should cover the refresh path and both insert paths, at mDGViewRowIndex and mDGViewRowIndex + 1. A round-trip check is also useful: converting the stored centimetres back to Px should give the original pixel size within rounding.